The parameter names in the block rendering and VFX code are misleading. In BlockRenderObjectMatrix.SetTile, the world-space position is called worldSpaceInt even though it is a float Vector3 that goes straight to transform.position. Elsewhere a particle system is called givenIndex, a field is misspelled, and a region label is wrong. These names should describe what the values are, so readers don't misread them.

In SetTile the second parameter is a Vector3. It is used as-is, either assigned to the pooled block's transform.position or passed as the spawn position to Instantiate. Nothing rounds it or treats it as an integer, so the "Int" suffix suggests a snapping step that the method does not perform. I'll rename it to worldSpace in the signature and in both of its uses. That matches the name SpawnVFX already uses for the same kind of value. I'm only renaming, not adding conversion or validation, because the behaviour is correct and only the name misleads. Since C# callers could pass the argument by name, I still need to check whether any call site uses worldSpaceInt: as a named argument.

The same cleanup covers related files. In SpawnVFX, givenIndex holds a ParticleSystem, not an index, so it becomes vfxInstance. The gridVertcies field becomes gridVertices. The LeafRoping region around the fast-lane RPCs becomes FastLane. None of this changes runtime behaviour, so a compile check plus the existing play-through is enough. No new test needs to pin anything down.